In the conferência screen, confirming a contract (for example the Tráfego check) reloads the grid, and the current row jumps away from the contract just confirmed. The user loses their place and the history shown may not match the highlighted row. After reloading, the grid should stay on the contract that was being confirmed.

The reload method clears nothing special about position. It iterates `contrato.listarContratos(...)` ordered by `dataSaida`, adds one row per contract with `dataGridView1.Rows.Add`, and then calls `carregarHistorico(selecionado.id)`. So the history panel follows `selecionado`, but the grid's current cell is probably left wherever refilling puts it, typically the first row. That mismatch is the bug: a user who confirms contract 3 sees another contract highlighted.

I'll capture the index returned by `Rows.Add` and, when `c.id` equals `selecionado.id`, set `CurrentCell` to that row's cell 1. Cell 1 is the visible date column. I'm not using cell 0 because the id column is likely hidden, and a hidden cell can't become current. Doing this during the loop avoids a second scan by id. If the selected contract no longer matches the filter, no row is selected and the grid behaves as before. Setting `CurrentCell` may fire selection handlers, which is worth a look if they reload `selecionado`. A test should seed two Tráfego contracts, select the second, click `btnTrafego`, and assert that the current row's id is still that contract and that `txtTrafego` starts with "CONFERIDO Tráfego".